The settings-save routine for the LS03 operation settings (C15_UNYO), and several other modules, qualify shared helpers with names that do not match the common modules the project builds against. These are the SQL quoting helper, the database result enum and the global settings. Because those qualifiers probably do not resolve, the code cannot build, and saving operation settings cannot run. I want every reference to point at the real common module names, so the project compiles again. The SQL produced, the error messages and the update-then-insert behaviour must stay exactly as they are.

Today the save routine builds one UPDATE per setting against C15_UNYO, keyed on UNYO_KEY, an empty TAN_CD, PG_ID 'LS03' and KAISYA_CD. Every literal except the fixed TAN_CD and PG_ID values and the MNT_YMD server time goes through DateFormatUtil.Com06_ForSql with False as the second argument. The result of RunSql is held in a variable typed Com01Definitions.Com01Err. When the result is Ok and the affected-row count is anything other than exactly one, it falls back to an INSERT. When the result is not Ok, it sets "運用設定マスタの更新に失敗しました。" and exits. The earlier read with UPDLOCK uses the same quoting helper for KAISYA_CD.

The trouble is the qualifiers, not the logic. The quoting helper lives in the common module named Com06, and the result enum lives in Com01Def, so DateFormatUtil and Com01Definitions probably do not resolve to anything the project references. The same pattern shows up elsewhere. The tax-line import uses AppGlobals and Definitions where FK01 and FKDef hold gunyTAX_LAST_LINE_NO, gunyZEI_CD and the genmTaxProcFl and genmGenKakeFl enums. The HinInsatu and Buka classes type their connection as DbAccess or DatabaseAccess and their result enum as DbResults or DatabaseDefinitions, where the real names are Com01 and Com01Def. Both classes also read gstrKaiCd through AppSession rather than FK01.

I could keep the call sites untouched and add import aliases mapping the wrong names onto the real ones. I prefer to rewrite the qualifiers in place. Aliases would have to be repeated in every file. They would keep several spellings alive for the same module, and the next reader would still be misled about where Com06_ForSql and Com01Err come from. Renaming each reference is mechanical and leaves nothing extra behind.

The main care point is keeping behaviour identical while I edit. I only swap the qualifier on Com06_ForSql and keep the False argument everywhere. The N'' prefix on UNYO_VAL has to stay in both the UPDATE and the INSERT, because the comments say Unicode values depend on it. The comparisons also stay as they are: Com01Err equal to Ok combined with intUpd not equal to 1 leads to the insert, and not equal to Ok leads to the error branch. Only the enum qualifier changes. The Com01Err local keeps its name even though Com01Err is also the enum's name; that worked before and is not my concern here. I must not touch the literal text of any SQL line, including the spacing at the start of the UNYO_VAL value in the INSERT. Changing that is outside this task.

Beyond this file, I need to sweep every module for the stale names: DateFormatUtil, Com01Definitions, AppGlobals, Definitions, AppSession, DbAccess, DbResults, DatabaseAccess and DatabaseDefinitions. I must map each one to Com06, Com01Def, FK01, FKDef or Com01 according to what it refers to. Definitions is generic enough that I should check each hit rather than replace blindly. Constructor parameters such as PI_Com01 change type to Com01, so any caller passing a connection needs a look, though they probably already hold a Com01. Comments that mention DatabaseAccess or DbAccess can stay, since they don't affect the build.

For verification, the first bar is that the whole solution compiles with no unresolved names. After that, a test of the LS03 save should cover two cases. First, an existing key updates in place and increments CNTER. Second, a new key makes the update affect zero rows and then inserts with TRK_YMD and MNT_YMD set. A value containing a single quote should still save and read back intact, which confirms Com06_ForSql is escaping as before. A failed update should still produce the same Japanese error message and skip the insert.